When the storages service host starts, it brings up its sub-services (storages, groups, accounts, autodiscovery, encryption, storage telemetry) one after another once the application has started. Today, if any of them throws during startup, every service after it never starts and never subscribes, and the failure is not recorded anywhere useful. One faulty component should not silently take down unrelated ones. The wanted outcome is that each failure is logged with the name of the service that failed, and the remaining services still start in the same order.

The hosted service's start method registers an async callback on ApplicationStarted that resolves each service from _serviceProvider and awaits its OnStarted in a fixed order, passing the captured startup cancellationToken. Because the awaits are bare, the first exception ends the callback. The later services never get OnStarted, and since the callback is an async lambda, probably an async void one, the exception escapes outside any place that observes it. So a single failure, such as the storages service failing to reach its backend, also leaves groups, accounts, autodiscovery, encryption and telemetry unstarted.

I keep the sequence and the ordering exactly as they are and wrap each step in a small private static helper. It takes a service name and a Func<Task>, awaits the function, and catches Exception, logging it through Log.Error with a structured Service property. Passing a lambda matters because GetRequiredService sits inside it, so a failure to resolve a service is caught and logged the same way as a failure inside OnStarted. I use nameof on the interface to get the name, which keeps the log text stable and avoids typos. I don't start the services in parallel with Task.WhenAll. The comment states an ordering, and later services may depend on earlier ones having started. I'm still handing cancellationToken along after StartAsync has returned, as before, and I update the comment to describe the new behaviour.

Catching Exception also swallows an OperationCanceledException from that token. That gets logged as an error and the loop moves on, which is acceptable for startup. A test should make one service's OnStarted throw and then check that the later services' OnStarted are still called, in order, and that an error is logged naming the failing service.